Every scenario test ends by asserting that `Engine.Exceptions` is empty, copied by hand into each one. Tests that forget it pass even when engine code threw. Any exception the engine records should fail every test, without each test having to remember.

Right now each test, such as the shop coin test and the item list test here, ends with `Assert.Empty(Engine.Exceptions)` inside its `using` block. The same line is repeated across the village, battle, arena, union, social and way-in tests. One village test also checks it partway through, after `Engine.Step(10)`. This repetition is fragile. A new test can leave the line out and silently hide engine errors. It also only runs if the test reaches its last line.

I plan to make the check run once, in the shared place every test passes through when its world is torn down. That place probably needs a look to confirm it can fail the test. Then I can drop the per-test lines everywhere, this file included, rather than keep them as a second check. The mid-test check in the village test loses some precision about which phase threw, but a throw there still fails the test. A test should confirm that an exception raised during a scenario fails it even with no explicit assertion.